The dashboard, pre-invoice and order tab access codes checked through CheckAccessUser have no fixed values. They are numbered only by where they sit in the enum, from zero upward, so they can overlap other rights and cannot be matched to stored event rows. Each code needs its own stable number that agrees with the ids the event seed data uses, so access checks for these tabs resolve correctly.

Right now fld_AccessList declares eleven members with no explicit values, and the summary comment admits they take the C# default numbering by order of first use. That makes LockTabPishFactorConfirmPishFactor zero and the rest count up from it. Zero and the small numbers after it probably clash with other access rights or events, and they have no tie to any row in the database. Reordering or inserting a member would also quietly renumber every code after it. I'm assigning each member its own id in the range 2089 through 2099, kept in the current order, and rewriting the comment to say these ids are unique and match the event seed rows.

Explicit values are better than keeping implicit numbering and mapping it somewhere else. The check compares numbers directly, and explicit values can't drift. The other part of the work lies outside this enum. The event seed data has to insert rows with exactly these ids. I still need to check that no existing right or event already uses 2089–2099, and that nothing persisted or compared the old 0–10 values. A test should pin each member to its number and confirm that the seed ids are the same set.